The app crashes or misbehaves when a lesson has no day content cached, or when the portal can't be reached. Opening such a lesson should still show the "lesson not yet published" state rather than crashing. The question list should not pile up duplicates when a lesson is reloaded. Screens that start a background timer should not keep it running after their view is torn down. These failures are easy to hit offline, so the app should degrade gracefully there.

In this fragment, the content-refresh branch only runs when `Licao.licaoDia != null && Count() < 7`. So when nothing is cached, `licaoDia` is null and the fetch from `RestService.GetLicaoConteudo` is skipped. The next step, which calls `OrderBy` on `licaoDia` without guarding for null, then throws. I'll change the condition to `== null || Count() < 7` so that a missing cache is what triggers the fetch. Then `OrderBy` gets a null-conditional, because the fetch can also return null or empty when the portal is down. The local-database branch builds `Licao.perguntas` only when it is null. After that it keeps appending to whatever list is already there, so revisiting a lesson duplicates questions. I'll reset the list to a fresh `List<Pergunta>` before the loop instead of checking lazily.

The timer `t` is started somewhere in this fragment, but nothing stops it. Its callbacks probably touch `Activity` and views after the fragment is gone. Stopping it in an `OnDestroyView` override, before calling the base, ends that. The sibling fragments that share the same timer pattern and null-unsafe `RestService` results need the matching guards too. A test should open a lesson with no days while the portal is stopped and check that the "não foi publicada" message still appears, with no crash and no repeated questions.